The main form's code is hard to follow: its imports still pull in the multi-view, frame and multi-group namespaces, which it probably no longer needs. Push model types should be named the same way in every part of the form. The form should build cleanly with only the imports it needs.

The form's import block still brings in CysaRex.Win_MultiView, CysaRex.Frame and CysaRex.Control.MultiGrp. They are probably left over and only add names that could clash. The form already imports BizboxA.PushMqtt. The new partial of MainForm holds the push handlers (RecvNotice, RecvReadDelChat, RecvChattingRoom and the others). It names types as PushModel.Notice, PushModel.CheckReadChat and so on, through an alias PushModel = BizboxA.PushMqtt.PushModel. I want this file to use the same alias. Then PushModel means the same thing in every part of the form and does not depend on how the namespace happens to resolve from inside CysaRex.Main. I prefer this to spelling out full namespaces at each use.

I will drop the three unused imports and add the alias next to the existing BizboxA.PushMqtt import. Before removing the imports I still need to check that nothing in the file uses a type from them. The other files in this work get the same import cleanup. The main test is that the solution compiles. After that I should check that each push type still reaches its handler unchanged.